The themed control's mouse and paint code is hard to read and easy to break. In the drag handler, local variables named Width, Height and PointToScreen hide the control's own properties and method. The border painting creates a pen it never uses and nests the real pens inside it. Mouse-down reads the cursor position twice to build one point, and mouse-up builds a point nothing reads. I want this code tidied so each name means what it says, with the grip resize, the dashed drag frame and the borders behaving exactly as they do today.

In OnMouseDown, when control_grip_resize is on, the code calls PointToClient(Cursor.Position) once for X and again for Y, then builds a Point from the two values. That point feeds the grip test: a left-button press with X at least Width - 15 and Y at least Height - 15, and a non-null Parent. Calling it once and using the returned Point gives the same result. It also stops X and Y from coming from two slightly different cursor readings.

The main thing that makes the code hard to follow is in OnMouseMove. Inside the IsDrag block, an inner scope declares a local called PointToScreen, holding the result of this.PointToScreen, and locals called Width and Height. Those locals hide the control's Width and Height properties, and the comment above the block even has to warn the reader about it. The code is correct now, but anyone who later adds a line in that scope that means the control's Width will silently get the frame width. I will rename them to ScreenPoint, FrameWidth and FrameHeight and drop the warning from the comment. I will keep the worked example: StartPoint at screen (100, 50) and the cursor at (500, 350) give a 400 by 300 frame. I could remove the inner braces too, but they do no harm, so I leave the block's structure as it is. The erase-then-redraw calls to DrawReversibleFrame around it stay in the same order.

In OnMouseUp, the Point built from e.X and e.Y is never read, as far as I can tell. I will delete it and let the compiler confirm that nothing later in the method used it.

In OnPaint, the outer using creates Pen p from border_color and never draws with it. The four real pens, p2 to p5, sit nested inside it. I will remove the unused pen and make the four pens siblings, named left_pen, right_pen, top_pen and bottom_pen. This also saves one pen allocation on every paint. The important details must not change. Each pen's width is still the matching border value, and each DrawLine still sits behind its border value > 0 check. That check matters because GDI+ draws a one-pixel line even for a zero-width pen, and the comment explaining this stays. The coordinates stay the same too: column 0, column ClientSize.Width - 1, row 0 and row ClientSize.Height - 1. The order stays left, right, top, bottom, after the gradient fill and before the grip, so the grip is still painted on top.

Nothing outside these methods should need changes, since every renamed variable is local. The edge cases to watch are a border value of zero, which must still draw nothing, and a null Parent, which must still skip the resize on mouse-down.

I expect no change in behaviour, so tests should pin down the current behaviour. On a 200 by 30 control, a left press at (185, 15) starts a grip drag and a press at (184, 15) does not. Dragging from screen (100, 50) to (500, 350) produces a 400 by 300 OnRectangle. With all borders at zero, painting leaves only the gradient, and with one side set, only that edge gets a line. A release with an empty OnRectangle still leaves the control's size unchanged.